The query that sums a document's subtotal has a stray minus sign inside SUM(ARATOPLAM-), so SQL Server rejects it. Any call that needs the document total for the given series, number, customer, type and return flag then fails. It should return the correct total again.

The method builds a SELECT against the detail table named in detayTabloAdi. It filters on EVRAKSERI, EVRAKSIRA, MUSTERIKODU, TIPI, EVRAKTIPI and NORMALIADE, along with IPTAL=0 and ADSSTOKIPTAL=0. The aggregate expression reads SUM(ARATOPLAM-), and the dangling minus has no right operand. That is a syntax error, so executing the command throws. The try block around connCls.Open() catches the exception and the method never produces a total.

The minus looks like a half-written subtraction, maybe meant for a discount column. Nothing in the surrounding code says what that column would be. I won't guess at extra logic. I'll drop the operator so the query sums ARATOPLAM as is. The parameters and the TOPLAM alias stay unchanged, so callers reading the result need no edits. A test should run the query against rows that match the filters and check that TOPLAM equals the sum of ARATOPLAM for the non-cancelled rows. It should also check that no rows yields a null sum, which the caller probably has to handle.